When the profile fetch during log-in fails (for example, the reply comes too late), log-in still goes on as though it worked. It should fail instead, exposing the fetch's exception as the log-in error. Also, a failed order with no response data should give a readable error, not a crash.

After the password order succeeds, the log-in routine yields a UserProfileFetcher with getSelf set. It then copies profileFetcher.UserInfo without checking whether the fetch worked, and moves straight on to FetchServerTime. A timed-out or failed profile request therefore leaves a half-logged-in session with no user info. Above that, the else branch on a failed send builds its exception from sendOrderOp.ResponseOrder.Data.ToString(). That line throws a NullReferenceException when Data is null, which hides the real failure.

My fix is to check profileFetcher.OperationState right after the yield. On Fail, I finalize with Fail and the fetcher's own Exception, then stop. I pass that Exception through rather than wrapping it, so the caller sees the original message. The social user-info fetch also needs to finalize on failure, or its Exception would be empty. For the message, I use (Data ?? "No Response Data") + "", which matches the sibling senders. A test should stall "usr/gtUInf" past the reply wait. It should then assert that the session stays NotLoggedIn and that LogInException reads "Error Receiving Response!".